After a clan war battle, the victory window can open before the server has answered the fight's finish. The gold the battle pays may then not be shown on the window or counted in the player's gold yet. The window should show the gold actually paid for the fight, and the player's total should already include it. This keeps the reward the player sees matching what they received.

Right now the clan war test checks only the battle result, the glory and the score. Nothing checks the gold the battle pays or what the victory window displays. The cause is in MainController.ShowBattleResult, which opens the victory or defeat window at once, without waiting for the fight's finish command to come back. So the window's gold label can be filled before the reward arrives. I am making ShowBattleResult wait until the tournament, clan war and rush finish commands are all ready, then open the window. That serves every mode from one place and avoids special handling in each controller.

In the clan war test, I record Player.Gold before StartBattle. After the battle I look up the row's win_reward_id or lose_reward_id, depending on the result, in the rewards table and take its gold. The test then asserts that the player's gold grew by exactly that amount. The label check only makes sense on a victory, so only then does it assert that VictoryWindow's GoldLabel shows the amount paid. A defeat still checks the gold total.